Clipart and sign items in the design editor can't be taken out of a survey. The Export and "save in gallery" entries on their item menus do nothing. There is no way to write such an item to an SVG file, or to add it to the clipart gallery so it can be reused in other drawings. The sign property panel has the same kind of gap: picking a rotate mode or a size in its combos doesn't change the selected sign. Users should be able to export or save the current item, and sign settings should apply at once and be undoable.

Today the clipart and sign items each have Export and Save-in-gallery menu entries (mnuDesignItemClipartExport, mnuDesignItemSignExport and the two SaveInGallery ones), but nothing responds when they are clicked. The sign properties panel also has cboPropSignRotateMode and cboPropSignSize, and selecting a value in either does not reach the item. Both are missing wiring rather than broken logic, so the work is to add handlers in frmMain.

The two item kinds need the same behaviour, so I'll use one handler per action, with a Handles clause covering both the clipart and the sign menu item. Each handler calls a private routine that reads pGetCurrentDesignTools().CurrentItem and exits quietly if nothing is selected.

For the SVG itself, the easy path is the item's own Paint. I take Item.GetBounds and inflate it by 0.5 on each side so strokes at the edge aren't clipped. I size a Bitmap at 100 pixels per metre and set a scale of 100 with a translate to the bounds' origin. Then I paint with oCurrentOptions and antialiasing on, and embed the result as a base64 PNG inside an SVG image element. A true vector export would mean walking each item type's geometry and style myself and duplicating the renderer. Rasterising reuses exactly what the user sees, and the output is still a valid SVG that the gallery can load. Width and height are clamped to at least 1 with Math.Max, because a degenerate item could otherwise produce a zero-sized bitmap and throw.

Export opens a SaveFileDialog filtered to SVG. The default file name is the item's Name, falling back to its Type when the name is empty. Saving to the gallery writes into a folder named after the item's Category in lower case, under "galleries" next to the executable, and creates that folder if needed. Without a name, the file gets the type plus a yyyyMMddHHmmss timestamp so repeated saves don't collide. Afterwards oDockClipart.LoadGalleries() re-reads the folders, and oGalleryIndex is set to Nothing so any cached index is rebuilt. I/O failures in both paths, including a non-writable install folder, are caught and sent to pLogAdd instead of crashing the editor.

The two sign combos follow the pattern of the other property handlers. They do nothing while bDisabledObjectPropertyEvent is set, so loading the panel doesn't write back. Otherwise they cast CurrentItem to cIItemSign and assign SelectedIndex to SignRotateMode or SignSize, take an undo snapshot and invalidate the map. Size is the one that changes the sign's bounds, so that handler also calls pObjectPropertyLoad to refresh the panel. Rotate mode only needs a redraw.

A test should check several things:
- The exported SVG's width and height equal the inflated bounds times 100, and it contains a base64 PNG data URI.
- An unnamed item falls back to its type for the file name.
- A gallery save lands in the lower-cased category folder and shows up after the reload.
- Changing either sign combo updates the item and adds one undo step, while setting the combos during a panel load does not.